The Game4 partial class mixes framework type names (Int32, String, Boolean, Char) with C# keywords. It also carries leftovers: a temporary string that is only returned, a redundant float cast on Vector2 arguments, an unused variable holding the keyboard-input call result, and an unneeded `this.` qualifier. This makes the file inconsistent with the rest of the project, which is being tidied the same way, and harder to read. The goal is a consistent, idiomatic style across these methods with no change in game behaviour, saved-file format or on-screen layout.

Right now this part of Game4 declares parameters, locals and return types with the CLR names. makeanswers3 and loadme3 take Int32. blankoutcode3 takes Boolean. computertext3 returns Boolean and builds Char arrays and a String. getbinary3, convertcode3 and getsupercomputerdraw3 return String, and checkfile94 returns an Int32 array. The code works. The problem is consistency and noise. Other files in the project are getting the same cleanup: stray double semicolons are going, an unused IAsyncSaveDevice local is being dropped, and a redundant double cast is being removed. This file should match them.

Swapping Int32 for int, String for string, Boolean for bool and Char for char is purely cosmetic, because each keyword is an alias for the same type. Method signatures stay binary-identical, so callers elsewhere need no edits. I'm deliberately leaving the static calls Int32.Parse and Boolean.Parse in loadme3 as they are. They behave identically, and rewriting them would touch the save/load path for no real gain. The lines that write the save data, and the 26-entry lockedlevels3 loops, keep their exact logic, so the file format cannot drift.

In getbinary3 the local binary2 exists only to hold the concatenation of the five array entries before returning it. Returning the concatenation directly is clearer, and the order of binary[0] through binary[4] stays the same. In computertext3 the Vector2 constructor gets a float cast around 100 + (line * 20) and 100 + (line * 35). Those expressions are ints that convert implicitly to float with the same value at these small magnitudes, so dropping the cast changes nothing about where text is drawn. This mirrors the sibling text routine in another file, which already passes plain int arithmetic there. The `this.` before setfinalcode3 in GetText3 is redundant inside the instance method, and I'm leaving the comparison itself untouched.

The one spot I'm checking more carefully is the keyboard prompt. The result of Guide.BeginShowKeyboardInput is stored in a var named ignored and never read. The completion work happens in the GetText3 callback with stateObj, so discarding the IAsyncResult loses nothing. I'm keeping the call and its arguments as they are. I've chosen not to restructure the long if-chains in makeanswers3 or convertcode3 into switches or lookup tables, even though their shape suggests it. That would be a behavioural rewrite that needs its own review, and this pass is meant to be zero-risk.

Edge cases are few. In computertext3, allocating new char[charactertotype] is unchanged, so the zero-length and full-length cases behave as before. The early branch based on the string length z is also untouched. In getbinary3, if any fileanswer entry falls outside the handled values, the matching array slot stays null. Concatenation treats that as empty, exactly as it does today.

Verification should pin down that nothing observable moves. The project must compile. A save followed by a load through loadme3 should restore supercomputerhints, maxaccess and all 26 lockedlevels3 entries. getbinary3 should return the same five-part string for a fixed fileanswer array. computertext3 should draw at y = 100 + line*20 when gamestate is 0 and 100 + line*35 otherwise. The keyboard prompt should still reach GetText3 and set supercomputerhints on a matching entry.